Several locals in the WrapperCollection code have one-letter or generic names, such as `s`, `r`, `obj` and `result`. They make the surrounding logic harder to read at a glance. Rename them to say what they hold, with no change in behaviour.

In the event-raising method, the Sorted delegate is copied into a local `s` before the null check and invoke. In the wrapper factory, the new DataWrapper is held in `r` while NeedData is hooked up. Two other files have the same pattern: a page-load loop uses `obj` for each entry of Wrapper, and the cache's Remove keeps the TryRemove outcome in `result`. None of these names says what the value is. I'll rename them to `handler`, `wrapper`, `wrapper` and `removed`, which match how they are used.

This is purely cosmetic. The delegate is still copied first, so the existing comment about a handler being removed between check and call stays true. The event pattern, the subscription and the return values all stay as they are. I'll keep the explicit null check rather than switch to `?.Invoke`, so the change stays a rename only. No new test is needed. The existing tests should pass unchanged, and a build confirms that no reference to an old name is left.